When the laser path optimizer picks a new start point for a closed ring whose first point is repeated at the end, it scores the jump to the next track from the wrong exit point. Rings with a repeated closing point should be scored from the point where they actually end. That way, rotation choices minimise the real travel distance.

RebaseScore adds the squared weighted distance from prev to the candidate start pts[start]. When hasNext is set, it also adds the distance from the point before start, pts[(start+ring-1)%ring], to next. That is right for an open ring of length pts.Count. But when the ring repeats its first point, ring is smaller than pts.Count, and the path returns to start before leaving. Scoring the exit from the preceding vertex understates or misstates the outgoing jump. It can pick a poor rotation.

I'll choose the exit by whether ring < pts.Count: if so, use pts[start], otherwise keep the old modulo index. This leans on the existing ring/pts.Count relationship and needs no new flag. The same scoring is copied in several other optimizer files, so each copy gets the identical condition, and the comments say which case applies. A test should cover a closed ring with the repeated point, where the chosen start must follow the true exit distance. It should also check that a plain ring still scores the exit from the point before start, for example a 5-point ring with start 0 exiting at index 4.